Recording a permanent client ban currently forces every caller of the ban-recording helper to spell out an explicit "no expiry" value. Permanent bans are the usual case, so callers should be able to leave the expiry off and get a ban that never expires.

Record takes the hub settings, the canonical address, a reason, a source, the current UTC time and a nullable expiresUtc. It builds a new ban list that drops any earlier entry for the same address (compared case-insensitively), so the freshest decision wins. A null expiresUtc already means the ban does not lapse. The problem is that expiresUtc is a required parameter. Every caller wanting a permanent ban has to pass null by hand, which is noisy and makes call sites harder to read.

Giving expiresUtc a default of null fixes this. It keeps the current contract and does not break existing callers that pass a value. Adding a separate overload would duplicate the method's documentation and dispatch for no gain. Because expiresUtc is the last parameter, the default is allowed. A test should check that a call without expiresUtc records a ban with no expiry, and that it still replaces an earlier ban for the same address.